With the ManyLives debug setting on, the player starts with 1000 lives, but loading a game scene drops the count back to the normal starting lives. The setting should hold for the whole session, so testers keep 1000 lives across every scene load.

Today the LivesTracker constructor checks DebugSettings.IsEnabled(DebugSetting.ManyLives) and sets livesLeft to 1000 or PLAYER_START_LIVES. OnLoadedGameScene, however, always assigns PLAYER_START_LIVES and then fires changedLivesLeft. Since a game scene load comes right after starting play, the debug value is lost almost at once. The constructor comment even admits this limit. To fix it, OnLoadedGameScene should use the same conditional as the constructor, and that comment should now say the setting applies at every scene load.

I could pull the expression out into a shared helper, but there are only two call sites and the expression is one line, so repeating it keeps the change small. The setting is read again on each load, so toggling it mid-session takes effect at the next scene load. Probably the main-menu reset path also needs a look to check whether it sets lives the same way. A test should turn ManyLives on, trigger a game scene load, and check that livesLeft is 1000. With the setting off, the value after a load should be PLAYER_START_LIVES.